The Pivot1453 dashboard panel has no test that checks which symbols it lists. The panel should list symbols whose "AraSeviye" (intermediate level) was broken upwards. It should leave out a symbol if the previous day's move was more than 3%, and it should leave out a symbol whose level was broken downwards. For each listed symbol the row should show the period, the day's percent change, and the lower and upper intermediate-level distances, each formatted with two decimals and a percent sign. Without a test, a regression in this filtering or formatting would go unnoticed.

The tests in DetailChartTests already build SistemSonDeger values through a private static helper, D. I want a new test that runs the Pivot1453 panel end to end. Its input data should come from the same helper, so that all test data is built the same way. I will make D internal so it can be called from outside its class. The new test will call it as DetailChartTests.D, which keeps the helper's home clear.

The test needs a VeriYonetimServisi filled through Setir with three symbols, each on period "G". EREGL broke its intermediate level upwards and moved 2.9% the day before, so it should be listed. THYAO also broke upwards, but its previous-day value is -3.5%. Its magnitude is over 3%, so it should be filtered out, which suggests the filter looks at the absolute move; I still need to check that against the panel code. ASELS broke downwards and should be excluded. A small PivotDegerleri helper will build the five values each symbol needs: the break string from pivot1453, the lower and upper distances, and fiyat's YuzdeGun and YuzdeGunOnceki. The numbers are written with float.ToString, so the expected text follows the current culture.

The panel loads its data asynchronously. The test will host the panel in a shown Form, call Yukle, and then use the existing Bekle helper to wait until _lblAlt contains "Güncellendi". After that it reads _grid through the existing Alan reflection helper. It should assert that the grid has exactly one row. It should then check cells 0, 1, 3, 4 and 5: symbol, period, day percent, lower distance and upper distance, each formatted as "0.00" with a percent sign. Cell 2 is probably something else and is not part of the check.

Something else needs a look. Under Mono, the grid may not use its own font for rows when the default cell style has no font set. That could break rendering while the test shows the form. In the panel I will set _grid.DefaultCellStyle.Font to _grid.Font explicitly, with a short comment explaining why.